Two bugs in the drawing view model. Exporting a drawing to PNG crashes when there is nothing to render. Undo after an erase does not bring back the pre-erase drawing. Export should quietly do nothing when there is no image, and undo should restore what was there before the erase.

The save command opens the file dialog, then calls Render() and calls Save on the result inside the FileStream using block. If Render returns null, which probably happens when the canvas is empty, calling Save on null throws. The FileStream has already been created at that point, so the target file is truncated or left empty. I want to render first and return early on null, before the stream is opened. That way an empty export touches nothing on disk. A guard inside the using block would still create the file.

In the erase path, _history.Push receives _drawingGroup.Children, which is the live collection. The loop right after clears each child's ClipGeometry, and the history entry points at the same collection, so Undo has no true pre-erase snapshot. Pushing a new DrawingCollection built from the children copies the collection itself. The comment says the clipped children are saved and their clips are then cleared. But a new collection still holds references to the same DrawingGroup objects. Whether nulling their clips also changes the snapshot's children needs a look, and may need cloning. Tests should cover export with an empty drawing (no exception, no file written) and an erase followed by undo.